The test helper that blocks exports, making writes to the export folder fail, only works when a file has already been exported. Calling it beforehand fails. It should work whenever a test calls it, so tests can check how export failures are handled without exporting something first.

Right now BlockExports finds the export folder by calling Exported("*") and taking the directory name of the result. Exported asks Directory.GetFiles for that pattern and calls Single(). So the helper only works when the folder exists and holds exactly one file. An empty folder, a missing folder, or a folder with several exports makes it throw before it blocks anything. Getting the folder path from a file inside it is backwards, since the path is already known: HOME, then "sdcard", then "MoneyInOut".

I'll put that path in a private static ExportFolder property and use it in both Exported and BlockExports, so the two can't drift apart. One edge case remains. Directory.Delete with recursive set to true still throws if the folder doesn't exist. Tests that block before the app ever creates the folder probably need a look, and a guard may be needed there. A test should block exports on a fresh start and then confirm that exporting fails.